The room and area sync service that reads configuration info from a file returns its own tool-specific configuration type. That no longer fits the shared configuration model other tools, such as shared parameters, now use. It should return the common base type so shared code can consume it.

Right now GetConfigurationFromFile rejects only a null path and passes anything else to the repository unchecked. It then builds a Configuration with ApplicationCode "SD", the given FilePath, a title that falls back to the file name without its extension, and a date read from the file system, which is DateTime.MinValue when the file is gone. Other tools probably read this info through a shared generic ConfigInfoService, so a room-and-area-specific Configuration return type doesn't fit. I'll return and build a ConfigurationBase with the same fields.

I could keep a local subclass, but this method fills nothing beyond the common fields, so a subclass adds nothing. The interface that declares this method has to change with it. Callers that typed the result as Configuration, or used members only that type had, still need a look. A test should pin the "SD" code, the title fallback, the MinValue date for a missing file, and the new return type.